The wallboard window crashes with null-reference errors when no host is active, for example after the active host is removed in the configuration dialog while layout rotation is running. It also crashes when the layout drop-down or the legacy-layouts toggle is used with no host, or when a refresh is forced before a layout and stats source are set up. These paths should simply do nothing in that state. Separately, system custom-HTML layouts are never reused: a new generator piles up on every switch. Each system layout should get exactly one generator.

`GetCustomHTMLGenerator` looks for an existing `HTMLGeneratorCustomHTML` in `lGeneratorList` by comparing `Path.GetFileName(sg.HTMLFile)` with `HTMLFile`. For system layouts the doc comment says the name is expanded to a path under SystemLayouts, so the incoming `HTMLFile` is a full path by the time of the comparison. A bare file name never equals a full path, so the lookup always misses and a new generator is created and added to the list each time. With rotation on, the list probably keeps growing. My fix is to compare the whole `sg.HTMLFile` when `IsSystem` is set and keep the file-name comparison otherwise. I could instead strip the path from the incoming value, but then two system layouts with the same file name in different folders would collide, so comparing full paths is the more precise match.

All but one of the crashes share one cause. `tmrLayoutChanger_Tick` reads `_SettingsReader.ActiveHost.Layout` right away. The configuration dialog can remove the active host while the timer keeps ticking, and the next tick then dereferences null. `toolStripComboBoxLayoutSelector_DropDownItemClicked` writes `ActiveHost.Layout` without a check. `useLegacyLayoutsToolStripMenuItem_CheckStateChanged` calls `SetActiveGenerator`, which probably depends on the host too. `ForceUpdate` already checks `ActiveHost`, but it then uses `_HTMLGenerator` and `_StatsSource`, and either can still be null when no layout or stats source has been set up yet.

I am guarding at each entry point instead of making `SetActiveGenerator` or the timer tolerant internally. These handlers are what the UI and the timer call, and returning early there keeps the rest of the logic unchanged. In the legacy toggle I still store `_UseLegacyLayouts` before the check, so the preference is kept and takes effect once a host exists. In the drop-down handler I return before changing the combo box text, so the UI doesn't show a layout that was never applied.

Some things still need a look. The layout-changer timer keeps firing after the host is removed. It now returns harmlessly, but the configuration dialog's close path might be a better place to stop it or re-evaluate it. I also haven't decided about non-system lookups: they still match on file name alone, so they could match a system generator whose file has the same name. I need to check whether user and system layouts can share names.

Tests should check these points. Calling `GetCustomHTMLGenerator` twice with the same system layout returns the same instance and leaves the `lGeneratorList` count unchanged. The tick handler, the drop-down handler, and the legacy toggle each return without an exception when `ActiveHost` is null. `ForceUpdate` does not navigate or throw when the host is set but `_HTMLGenerator` or `_StatsSource` is null.